When stacked information texts are written, each next line is placed only two-thirds of a text height after the previous one. Lines of normal height therefore overlap or crowd each other. The next line should start one and a half text heights further on, which leaves half a line of space between consecutive texts, so the information stays readable.

After adding each Text entity to the reader at the current position, the loop moves NextTextPosition.Y forward by NUM_VALUE_2F * Textheight / NUM_VALUE_3F. That is two-thirds of the height. The comment above it claims a 50% offset, so both the code and the comment are wrong. A step smaller than the glyph height makes consecutive baseline-left texts collide. The fix is to swap the operands to NUM_VALUE_3F * Textheight / NUM_VALUE_2F, which gives 1.5 × height. I'll also rewrite the comment to say it means a 50% line gap. Both constants already exist in PFCADConst, so I reuse them instead of adding a new factor constant or a literal. The trailing "magic number" reference comment can stay.

The direction of the shift (+= on Y) stays as it is. Only the size of the step changes. Any other code or layout that assumed the old spacing probably needs a look. A test should place two or more texts with a known Textheight and check that consecutive Y values differ by exactly 1.5 × Textheight. It should also check that the caller's original position is not modified.